Process monitoring in the receive location and send port plug-ins skips any config whose business day ends at 24. Outside hour 0 such a config is never checked, so a round-the-clock hourly window reports no shortfall all day. It should be checked during the day too.

The day filter in the loop over processMonitorConfigCollection requires businessDayEnd < 24 whenever hourNow > 0. The only branch that admits a 24-ending config is the hour-0 branch, which matches dayYesterday. So a config such as 0 to 24, every day, hourly, is checked only at midnight, against the previous day's name. For hours 1 to 23 it silently drops out, and an hourly shortfall goes unreported. The comment even says that such a day "never passes this test" outside hour 0.

The smallest fix is to relax the first branch to businessDayEnd <= 24, so that the own-day check covers every window. The hour-0 yesterday branch stays as it is, as an extra check. The comment needs rewording to match. The send ports monitor has the same condition and needs the same edit. A test should run ProcessMonitorCheck on both plug-ins with a 0 to 24 hourly config on every weekday and no tracked messages. It should assert that a single issue mentioning "every hour" appears, whatever the current hour.